The console plug-ins refer to address-kind and policy-state names that the shared types do not define, so they fail to build. Callers should be able to use those names without rewriting each plug-in, and existing values must keep their meaning.

Today the address-kind flags enum has only one caller-facing alias, Host = Name. The plug-ins also use host-name, IPv4, IPv6 and IPv4-CIDR spellings, plus a combined "any address" value. The small visibility enum offers only _hide, _readonly and _normal, but the plug-ins set and test a Normal state and several policy states: corrupted, outdated, draft, production-learning and not-acknowledged. Renaming every call site would touch many plug-ins. Adding aliases on the existing values leaves stored numbers unchanged.

The address names should point at the existing IP, Name and Subnet flags, and the combined value should be their OR. Normal should equal _normal. The new policy states then number on from it, so they do not collide with the three old values. Aliases share numbers, so ToString becomes ambiguous, and a switch that lists both an alias and its original will probably not compile. A test should check alias equality, that the combined value has each flag set, and that the new states are distinct.